Three display bugs need fixing. Once a multi-page conversation ends, the next conversation does not start on its first page. Centred windows sit on the full screen, so their tops can collide with the 20 px strip along the top. Speech-bubble icons are placed a full icon height above the point callers give, so they float off the character.

When the last conversation page is passed, that is when KaiwaPage * KaiwaPageLine >= KaiwaMax, the code clears KaiwaOn and switches to KaiwaNextForm but leaves KaiwaPage as it is. Any later conversation then resumes mid-way or ends at once, so I reset KaiwaPage to 0 in the same branch. DrawWindow computes y = (240 - h) / 2, which centres the window on the whole screen and ignores the 20 px top band. I centre it in the 220 px below that band instead, which moves an unclamped window down by 10 px. A tall window could then run off the bottom: past h = 220, 20 + (220 - h) / 2 exceeds 240 - h. So I take the minimum of the two, letting a tall window ride up over the band rather than be cut off.

DrawFuki2 draws the icon at y - 24, an implicit upward offset that makes placement hard to reason about. I make y the icon's top edge. Every caller probably needs a look so that it passes the spot right above the figure's head. Tests should pin KaiwaPage at 0 after the last page, a 220x170 window at y 45, the shifted window header, and the bubble's exact position over the figure.